When the device's push registration id is uploaded to the pelbenix server and that call fails or the server refuses it, the device is still treated as registered. Later success callbacks then skip the upload, so the server may never learn the id. A failed or refused upload should allow the next success callback to send the id again.

Right now the handler starts NotificationProxy.RegisterDevice without awaiting it and sets _didSendRegistrationToServer to true straight afterwards, whatever the outcome. The continuation is registered with OnlyOnRanToCompletion, so it never runs for a faulted or cancelled task. It only logs the result. A false result from the server is ignored as well. Once the flag is set, only Register, RegisterForRemotePush or Clear resets it. A transient failure therefore leaves the device unregistered.

I still want the flag set synchronously, before the call, so that repeated success callbacks during the in-flight request don't send duplicate uploads. I'll set it first. Then I'll drop the OnlyOnRanToCompletion option so the continuation runs for every outcome. In it, the flag goes back to false when the status is not RanToCompletion or when t.Result is false. t.Result is read only after RanToCompletion is checked, so it never throws. The continuation probably runs off the main thread, so the flag write races a little with callbacks, and that seems acceptable for a boolean. Tests should cover three cases: success keeps the flag set, a fault clears it, and a false result clears it.